The Software Download screen cannot do its job yet. Asking the train unit for its software or data versions fills nothing under SOFTWARE LOADED INTO THE TRAIN. The list of software held locally does not show the version of the stored image for the chosen unit (IIS1, IIS2, SDS1, SDS2, EDS) and type (application, boot or data). The download button does not start a download. Operators need to compare what is on the train with what is on hand, then load the chosen image with visible progress. A silent unit should give a clear message, not leave the form locked.

On this form, the version requests, the response handler, the local version listing and the download button handler are either missing or do nothing. The radio-button handlers such as rdo_IIS1_CheckedChanged carry a note about updating the version value, so they probably expect a routine that refreshes the local list. The System SW Version form is getting the same request-and-response pair at the same time, and I want the two forms to behave alike.

For the train side, I send commands 3 and 4 to the unit held in Module.fo. I lock the controls with EnableControl(false) before sending and unlock them at once if mParent.SendRequest returns false, so a failed send cannot leave the form frozen. The answer can arrive in several frames. A status of 0x80 or above means no answer, so I unlock and show "No answer from the unit." A status of 1 means more frames follow. Any other status is the last frame, which unlocks. I append each frame's records with VersionRecord.Lines into listBox_Version. The list is never cleared here, so I still need to check that the caller empties it before each request.

For the local side, one integer carries the choice. The unit code goes in the low byte, using the same codes the Pattern Test and log forms use: 1, 2, 3, 4 and 7. The type sits above it: 0 for application, 1 for boot, 2 for data. The progress dialog already splits a value like this, taking the unit from ptn & 255 and the type from ptn >> 8. A single SelectedFilePtn feeds both Module.StoreImagePath and mParent.mFilePtn, so the version shown and the image downloaded cannot disagree. I could build the unit inline as the other forms do, but then two places in this form would have to stay in step.

I read the version record from the first VersionRecord.Size bytes of the stored image. The progress dialog copies those same leading bytes into its start request, so the listed version is the one the unit will be told about. If the file is missing or shorter than one record, the list just stays empty. A wrong version would mislead more than a blank one. The download handler refuses to start and warns when nothing is selected in listBox_Version2. Otherwise it sets mFilePtn and calls mProgress.StartDownload. The progress dialog handles its phases and the restart of polling afterwards.

A test should cover several cases. Every unit and type pair should encode correctly, for example SDS2 boot as 4 | 1 << 8. A multi-frame answer should keep the controls locked until a frame whose status is not 1. A status of 0x80 should unlock the form and show the message. A missing or truncated store image should leave the local list empty. Pressing download with no selection should neither start a download nor touch mFilePtn.